On the pre-registration applications page, opening an application can show the wrong student. The page looks up the row by the stored selection rather than the row that was actually clicked. Saving an application as "won" also tries to assign scholarships even when the student has no scholarship application on file. On top of that, errors in these flows fail silently, and the user gets no feedback at all. Selecting a row should load that row, scholarship data should be written only when an application exists, and failures should show the page's error label.

Right now the row handler parses `radGridClickedRowIndex` from the posted form into `i`. It uses `i` only for the `-1` guard and then indexes `RadGrid_OnKayitBasvurulariListesi.Items` with `rg_SelectedIndex`. So the guard and the lookup can disagree, and the wrong row's `column_KisiID` gets loaded. I'll index with `i` itself. When the form value is missing or unparsable, I'll fall back to `rg_SelectedIndex`, so a click-driven selection still resolves to a row. If both are absent, the `-1` return still applies. I keep one index variable rather than two so the guard and the lookup can't drift apart again.

When a student has no scholarship application, the load path shows the "no scholarship application" message but leaves `BursBasvuruID` holding whatever the previous student had. On save, the `bRadioButton_Kazandi.Checked` branch then assigns scholarship amounts against a stale or empty ID. I'll clear `BursBasvuruID` in that no-application branch and also require it to be non-empty before running the scholarship assignment. The application save before that branch is unaffected.

Both try blocks currently swallow exceptions with empty catches. I'll make `BLabelHata` visible in them so the user sees that something failed. I'm not adding logging here. A test should check three things: a posted index selects that exact row, a missing index falls back to the selected row, and saving "won" for a student with no scholarship application writes no scholarship.